Two small but visible bugs on the front end. On a device whose culture writes decimals with a comma (German, say), the client misreads the version and other decimal numbers in the server config, though the server always sends them with a point. And the nickname filter masks only the first forbidden word it finds, so a name holding two of them lets the second through. Both should be fixed and covered by the front-end tests.

The config parser in WebLogic reads version and the two checkPlayerNotPlayTime values with Convert.ToSingle, which follows the device's current culture. On de-DE the point in "3.3" is not the decimal separator, so the value comes out wrong. The fix is to parse with InvariantCulture, because the server's format does not depend on the client's locale. To test it, the config-download test runs the confirm click under de-DE. It restores the old culture in a finally block so no later test inherits it. Then it asserts that ServerConfigData._Instance.version is 3.3f.

For the word filter, forbidenWordTest in LoginUIControl (and the CheckInput twin) returns from inside the loop on the first match. It should instead keep replacing into msg and return after the loop. The list is also split only on '\r', which can leave '\n' or empty entries behind. Splitting on both characters and removing empty entries is cleaner than relying on Trim alone. The test calls forbidenWordTest("傻逼车手GM") directly and expects "#车手#", which pins down that every listed word is masked, not just the first.